The lobby shows several icons on its tables, but nothing in the app explains what they mean, so players have to guess. I'd like a small info icon in the lobby's filter bar, next to the hide-empty-tables option. Tapping it should show a legend of the lobby's icons over the lobby, and tapping beside the legend should close it again.

Right now the filter bar's checkBoxStack only holds the hideEmptyTables checkbox before it goes into filterBar. MainGrid holds FilterOption, MenuOption and the rest, with nothing that explains the icons. I'll add a 25×25 info image after the checkbox with the same 20-unit left margin. It gets a StyleId of "ImgLegendInfo" so UI tests can tap it by name. Its tap gesture sets vm.IsLegendinfoVisible to true. I won't toggle the legend view directly from the handler. Instead the legend's IsVisible is bound to that view-model property, so whatever dismisses the legend only has to set it back to false.

The legend view is LanmeRen.Views.Lobby.infoLegendicons. The namespace and casing are unclear, so I'll fully qualify it. It goes into MainGrid at row 3, spans three columns, is centered horizontally and anchored to the top. I add it after FilterOption so it probably draws above it. The view model still needs IsLegendinfoVisible with change notification. The hide-on-tap-beside behaviour has to live in the legend view or the view model, so I still need to check that. Tapping the icon while the legend is already open just sets true again, which is harmless. A test should tap ImgLegendInfo and check that the legend becomes visible, then tap beside it and check that it is hidden.